The alarm table element passes its request state through a shared call-parameter structure whose type and field names are opaque. Readers cannot tell from the code which field holds the requested data type, the alarm meta-object stub, the call type, the alarm data block, or the row window (rows to skip, maximum rows to read). This makes the alarm table code hard to review and easy to misuse. I want the structure and those fields to carry names that describe their roles, used the same way everywhere they appear, with no change in runtime behaviour.

Today `Acy` keeps a field `gct` of type `Abs`. `Initialize` takes it as the `gcw` parameter, and every copy constructor in the nested classes casts `source.gct` back to `Abs`. The text-fetching method writes `cru` into `gct.fxo`. When `cru` differs from `context.Visuelemsalarm.Abw.fym`, it also stores the `fxp` argument in `gct.fxp`, sets `gct.ehi` to `Abw.fyh`, and clears `gct.vh` before the call. The element class `Abr` owns the instance as `ehh`. It reads `ehh.fxn` as the alarm data block, calling `GetLastVisibleRow`, `GetCountRows`, `HasAlarms` and `GetAlarmMetaObjectStub` on it. Elsewhere the row window is written through `bff.rsf` and `bff.rsg`.

The trouble is only readability. Nothing in these names says what they are. The usage does: `fxn` is cast to `IAlarmDataBlockBase`, `fxp` holds what is plainly an alarm meta-object stub, `fxo` receives `cru`, which is compared against a data-type constant, and `ehi` takes a call-type constant. So I plan to rename the type to `AlarmTableElementCallParam`, and the fields to `DataType`, `AlarmMetaObjectStub`, `CallType` and `AlarmDataBlock`. The row-window fields become `RowsToSkip` and `MaxRowsToRead`, matching how `sid`/`sma` and `shu`/`visibleRows` feed them.

I considered a lighter route, a `using` alias for `Abs` or wrapper properties over the old fields. Either would leave two vocabularies in the codebase and keep the obscure field names reachable. The deep-copy code casts by full type name in several places, and an alias would not carry into those fully qualified casts cleanly. A straight rename of the type and its fields at every use is more edits, but it leaves one consistent name for each thing. I am leaving `vh` alone for now, because its role as the returned text buffer is clear from the comment, and picking a name for it can come separately. I am also not touching the shared-instance behaviour that the comment on `gct` describes. That comment stays accurate after the rename, and changing that behaviour is a separate piece of work.

The edges to watch are the places that spell the type out. These are the field declaration and construction in `Abr.__init`, the three deep-copy paths that cast `ehh.__getDeepCopy` results, the `Initialize` signature, and the six copy constructors in this file. Each must name the new type, or the casts fail to compile or, worse, fail at runtime if some path still produces the old type. The type's own `__getDeepCopy` has to return the renamed class. I also need to check whether anything resolves these types or fields by string name, for example through persistence, reflection or generated metadata. A rename there would silently break loading.

The list of things to change is therefore every reader and writer of `fxo`, `fxp`, `ehi`, `fxn`, `rsf` and `rsg` across the alarm visu files, plus the type name itself. A full build will catch missed member accesses. It will not catch string-based lookups, so those need a manual search.

For tests, behaviour should be pinned exactly as it is now. When `cru` equals `Abw.fym`, only `DataType` is written. Otherwise `AlarmMetaObjectStub` and `CallType` are also set and `vh` is cleared to null before the call. A deep copy of `Abr` should yield an `ehh` of the renamed type with `AlarmDataBlock` carried over. The row-window setters should still store the `Sht`-adjusted values when the data block is an `Sht`, and the raw values otherwise.